The test fixtures can only build the adult model, and the shared holder prefab is named as if it were for adults only. We need fixtures that also cover kid characters, using a single holder prefab for both. Tests that look up a person's holder points by path must keep working after this.

Today these tests find the hat's drop point and the brush's hover point on a person through the path "AdultHolders(Clone)/Head" and "AdultHolders(Clone)/HeadHover". That path depends on the name of the prefab the shared fixture builds. The base fixture is being generalised. The model builder takes an age ("adult" or "kid"). The holder container prefab becomes a single "Holders" prefab, and PersonPrefab assigns it to both the adult and the kid holder fields. Once the prefab is renamed, the instantiated clone is called "Holders(Clone)". The old lookups would then return null, and the tests would fail at the .gameObject access.

I will update both lookups in this file to "Holders(Clone)/…". The child names, Head and HeadHover, stay as they are, and so does everything else these tests assert. The sibling test file's At helper needs the same path change. Any other test that still hard-codes "AdultHolders" probably needs a look too. For adults, the tests should still show the hat landing on the "head" slot, fully opaque, and the brush hover acting as before.